When several media items on one product are staged with explicit sort orders, only the last item's order survives. The earlier items get pushed into whatever places are left. Every staged sort order should hold in the same run, and the product's other media should fill the remaining places. Without this, gallery ordering from the staging data cannot be trusted.

Right now SortMedia builds a fresh sortArray inside the loop over mediaItems. For each item it places that one media at its staged SortOrder, clamped with Math.Min to the last index. It then fills every other slot from entry.CommerceMediaCollection, skipping only the current contentReference, and writes SortOrder back to all of them. The next iteration starts again from an empty array, so each pass overwrites the previous one and only the last staged position is kept. There is a second risk: if an item is not placed, because the condition guarding the placement fails, it is still skipped by the fill. That leaves a null slot, and setting SortOrder on it would probably throw.

My plan is to build sortArray once before the loop and place every staged item into it. After the loop I fill and renumber a single time, and the fill skips whatever is already in the array, using sortArray.Contains, instead of skipping one content reference. That also covers the case where two staged items share a slot. The one overwritten is no longer in the array, so it lands in a free place and no gap is left. Contains probably compares by reference, which is what I want here. A test should stage a with order 2, b with order 0 and c with none, and pin the result as b 0, c 1, a 2.